The conversion routines that migrate old datasets into the new schema are hard to read. Loop variables are named in upper case exactly like the tables and row types they iterate (ECOINVENT, ECOINVENT_AGREGADO, ELEMENTO), so it is hard to tell a single row from the table it belongs to. A few locals have opaque names such as veo and k. I want consistent, readable local names across these conversion steps so they are easier to review and maintain. Behaviour, output data and error messages must stay exactly the same.

Today the routine walks dsantiguo.ECOINVENT with a loop variable called ECOINVENT. For every row with a non-null id_tipo_agregado it adds a row to dscosteecoinvent and keeps it in a local called ECOINVENT_AGREGADO. For type 11 it looks up a base ecoinvent, sets id_ecoinvent_base or nulls it, and builds a FLUJOELEMENTAL row from the cost fields. Then it copies each optional idt/cantidad2/idu field, either as null or as its value, and increments id. When a lookup fails it decodes the version into a local called veo and throws "Ecoinvent X.Y.Z" followed by the translated message.

The readability problem comes from the naming. A row variable named ECOINVENT sits right next to dsantiguo.ECOINVENT and DataSetAire.ECOINVENTRow. So an expression like ECOINVENT.id_agregado reads as if it came from the table, and only the foreach header says otherwise. ECOINVENT_AGREGADO as a local collides visually with the table of the same name that a sibling conversion step iterates. veo says nothing about holding a packed major/minor/patch version. Upper-case locals also go against the usual C# convention. The sibling steps have the same pattern (ELEMENTO, ECOINVENT, and a dictionary called k), so I want one vocabulary across all of them: ecoinvent for the source row, agregado for the aggregate row, version for the decoded version, and ecosencontrados for the lookup dictionary, a name this file already uses.

I considered going further, for example pulling the repetitive null-or-value copies into a helper. A rename is the safer step, though, because this is data migration and any change in behaviour is costly. The renames are mechanical and keep every column reference, the string indexer "id_ecoinvent_base", the shifts and masks in the version decode, and the wording of the exception. Structural cleanup can come later, once the code reads clearly.

The edge cases are about scope. I have to check that agregado and version are not already declared in enclosing or nested scopes, in this routine or in the sibling ones, or the compiler will complain, or worse, a lambda could capture the wrong variable. ecosencontrados already exists in this method's inner block, so I reuse it only in the sibling file, where the old name k lived. The inner loop over br in this method compares against the outer row and checks the outer row's aggregate type, not br's. The new names make that easier to spot. It deserves its own look rather than being quietly changed inside a rename.

Other places have to change along with this. The other conversion steps that follow the same pattern should get the same treatment, so that the ELEMENTO, ECOINVENT and ECOINVENT_AGREGADO loops and the version decodes all read alike. Comments that mention the old local names should be checked, although most of them describe behaviour rather than naming variables.

A test should pin down that converting a representative old dataset gives an identical result before and after the rename. It should cover aggregate rows with both null and non-null optional fields, a type 11 row that creates a FLUJOELEMENTAL entry with the next free id, and contiguous ECOINVENT_AGREGADO ids. It should also check that a missing base ecoinvent still throws with the same "Ecoinvent X.Y.Z" prefix.